The cookie-cutter text helpers that format measurement pairs and triples (CcsT2, CcsT3) are moving to a new form: each takes its values as one collection, not as separate arguments. That form is already being applied to the emboss tool's EmtT3, and the new emboss-tool and planter code is written in it. The cookie-cutter card detail, the pose text and the printed-envelope summary line still use the old argument form, so they no longer match the helpers. The output must stay exactly the same: the same values, in the same order.

Three cookie-cutter spots build text from a measurement tuple. CookieCutterDetail passes the "cut.x" and "cut.y" measurements to CcsT2 as two arguments. CookieCutterPoseText passes the role-prefixed ".print.x", ".print.y" and ".print.z" values to CcsT3 as three arguments. The summary's "Printed" line passes "env.x", "env.y" and "env.z" to CcsT3 the same way. Each value comes from GetValueOrDefault on the instance's Measurements, so a missing key gives the default value and does not throw. The call sites hand that value straight on, and this stays the same.

The need comes from the helpers' calling form. The tuple formatters are being reshaped to take a single collection of values. EmtT3 in the emboss-tool code is getting the same treatment, and the new emboss panel refresh already calls it with a bracketed list. The cookie-cutter call sites must follow, or they drift from the helper signatures. The emboss file is also dropping the calm: named argument on its EmbossToolEvidenceText call in favour of a positional true. That hints the parameter lists there are being reworked as well, though that is outside this file.

The smallest change is to wrap each existing argument list in a collection expression and keep every argument, in its order, exactly as it is. I could instead leave an old multi-argument overload or a params form beside the collection one, so old calls keep compiling. But that keeps two ways to do the same thing in the codebase, and the sibling templates are clearly settling on the single-collection form. Moving the call sites keeps all the panels alike.

The edge cases are about order and count. CcsT2 must still get exactly two values, x then y. CcsT3 must get three: x, y, z. Swapping them would quietly change the text the user sees. The role prefix in CookieCutterPoseText must still be joined to each key the same way, so every member's pose reads its own print coordinates. Other callers of CcsT2 and CcsT3 in the cookie-cutter code probably exist beyond these three, and each needs a look so nothing is left on the old form. The same goes for any remaining EmtT3 calls in the emboss code.

A test should pin down that the rendered strings do not change. For a cookie-cutter instance with known "cut.x"/"cut.y" and "env.x/y/z" measurements, CookieCutterDetail and the summary's printed line should give the same text as before. For an output role with ".print.x/y/z" values, the pose value should carry those coordinates in x, y, z order. A case with a missing measurement key is worth including, to check that the default value still passes through the new form without an error.